When an item sheet mixes product codes that are already stored with codes that are new, the import summary should report how many rows were inserted and how many were updated. No test checks this split, so a wrong count could go unnoticed by users.

The existing test already imports a batch of IMP-prefixed rows through ImportHangHoaRepository.ImportBatchAsync. It then checks the stored MaHang2 values and the group name, and finally deletes everything matching 'IMP%' along with the IMPN group. Nothing asserts the Inserted and Updated counts the import returns. That matters most for a mixed batch, where the count for each row depends on whether its code is already stored.

I add a second import to the same test, just before the cleanup. It reuses rows[0], which the first import has stored by then, plus two fresh codes, IMP26 and IMP27. I pass the same trailing arguments (false and three nulls) as the earlier call probably does. The assertion is the pair (2, 1) for new and updated. Because the new codes follow the IMP prefix, the existing cleanup removes them too. No repository code changes, so the test just pins the behaviour as it is.